The CheatMenu fields are named after unrelated things. The player-limit entry keeps its state in `entryLabel`, `fpsFormat`, `weaponSlot` and `buildCount`, and the same goes for the lamp, lighter-radius, time-speed and block-damage fields. Anyone reading the code is misled. The names should say what each value holds, and behaviour should not change.

This method parses the typed player-limit text with leading and trailing whitespace allowed and invariant culture. It rejects anything outside -2 through 36. Otherwise it records the text as taken, stores the number, and goes on only when that number differs from the applied limit. The logic is fine. The trouble is the names: `entryLabel` is the typed text, `fpsFormat` is the text last taken, `weaponSlot` is the requested number and `buildCount` is the applied limit. That makes checks like `buildCount == weaponSlot` hard to follow. I'm renaming them to `playerLimitText`, `takenPlayerLimitText`, `requestedPlayerLimit` and `playerLimit` to match the existing field comment.

This is a pure rename, so the bounds, parse flags and comparisons stay the same. The same holds in the apply method that calls `SetMemberLimit` and `SetPlayerLimit`. The field declarations and the other misnamed groups (lamp colours, lighter radius, time speed, block damage baseline) get the same treatment at the same time so everything still compiles. Any UI or other files that reference the old names still need a look. A test should confirm that parsing, the range rejection and the "reapply only when different" behaviour are unchanged.